While a window is loading, the fade-and-blur routine should blur and disable its controls and clear them again afterwards. Today it cannot treat our custom panel, stack panel and grid controls in one uniform way with the window. Each of them already has its own IsEffectDefaultNull and CtrlEffect properties, but nothing ties those properties to a shared contract. I want CSPanel, CSStackPanel and CSGrid to join the same fade-and-blur contract as CSWindow, so a window can list them and have them blurred and cleared together.

CSPanel, CSStackPanel and CSGrid each carry an IsEffectDefaultNull flag and a CtrlEffect property typed as a WPF BlurEffect. CSPanel and CSStackPanel start with a BlurEffect at radius 0. CSGrid starts with Nothing and has a custom IsEffectDefaultNull setter: switching to True clears CtrlEffect only while its radius is 0, and switching back to False does not recreate an effect. These properties look the same as the window's, but they are only ordinary public members. Code that wants to handle "any blurrable control" has nothing typed to hold them by. CSWindow is becoming both a blurrable control and a container that lists such controls, so the panels need the same contract to appear in that list.

I am keeping the existing properties and their behaviour exactly as they are, and binding them to the shared interface's IsEffectDefaultNull and CtrlEffect with Implements clauses. This is better than a new base class, because these types derive from different WPF controls and cannot share one. It is also better than reflection or type checks in the fade module, which would have to know every control type. CSGrid's setter logic stays untouched, and a grid still starts without an effect of its own. In VB each class declaration must also state that it implements the interface. The interface also asks for IsEnabled, which these controls inherit from WPF. I still need to check how that member gets mapped, because VB wants an explicit Implements on a member of the class.

A test should confirm that each of the three controls can be used through the interface. It should check that reading and writing CtrlEffect through the interface returns the same instance as the class property. It should also check that CSGrid's rule still holds when driven through the interface: setting IsEffectDefaultNull to True clears a radius-0 effect but keeps a non-zero one.